The diplomacy term and prerequisite classes use numbered local names such as agency, agency2, service2 and alliance2. In ApplyEffects of DiplomaticTermPressureReduction it is hard to tell which foreign-affairs department belongs to the provider and which to the receiver. Each local should say whose it is or what it holds. The behaviour must not change.

In DiplomaticTermPressureReduction.ApplyEffects I fetch the DepartmentOfForeignAffairs of EmpireWhichProvides into agency and of EmpireWhichReceives into agency2. The assert then checks both are non-null. Each department then resets its diplomatic pressure toward the other empire. The code is correct, but a swap of agency and agency2 would go unnoticed, because the names say nothing about direction. I rename them providerForeignAffairs and receiverForeignAffairs. That matches how I am renaming the pressure and ability prerequisites, so the same concept has the same name everywhere.

I am not extracting a helper or restructuring anything. This is naming only: the same GetAgency calls, the same null assert, and the same two reset calls in the same order. The risk is pairing a renamed variable with the wrong empire, so I check that the provider resets toward the receiver and the receiver toward the provider. No new test logic is needed, but a test of this term should confirm that both directions' pressure values are reset after ApplyEffects.